The swipe helper that tests use to simulate touch input only moves sideways. One camera test needs a diagonal swipe, so it builds the touch frames by hand in its own loop. Swipes with a vertical component should be possible through the shared helper, so that test reads like the others and the logic lives in one place.

Today `Host.Swipe(frames, dx)` sets one moved touch per frame at x = 300 + dx·i, y = 300, with a delta of (dx, 0), then advances a frame. In `HoleTests`, after `Swipe(1, 0)`, the test repeats that pattern inline for three frames. It places the touch at 300 − 20·i on both axes with a delta of (−20, −20), and only then checks that the `BallCamera` z angle stays near 0.

I'll give `Swipe` an optional vertical step that defaults to 0. It offsets y by that step times i, the same way x already works, and it goes into the delta too. Because of the default, every existing sideways call keeps producing the same touches. The inline loop then becomes `Swipe(3, -20, -20)`, which yields exactly the same positions, deltas and frame count. The z-angle assertion should therefore hold as before. I'd rather extend the existing helper than add a separate diagonal one, because x and y work the same way. The doc comment needs to say that the helper now moves in both directions.